Some of the workflow action-event code is hard to read because of leftover clutter. A context copy is declared as null and then assigned on the next line. Query results go into variables with generic names such as dynamicObjectCollection and source, which say nothing about the data: rows grouped by organization. Nullable results are wrapped explicitly with new int?(...) where a plain assignment would do. I want these spots cleaned up so the code says what it means. Behaviour must not change, including which org and position are picked and when null is returned.

The context-copy helper declares `Context context = null;` and then assigns the result of `ObjectUtils.CreateCopy(sourceContext) as Context` on the next line. Folding these into one initialized declaration gives the same result, because nothing reads the variable in between. The null check after it still returns null when the cast fails. In the org lookup, the query returns rows for the form. These are grouped by `orgField.Key`, and the group key becomes `orgId` only when there is exactly one group. Otherwise `orgId` stays 0, as the comment there says. The names `dynamicObjectCollection` and `source` hide that intent, so I'll rename them to `orgRows` and `rowsByOrg`. I'll keep the grouping and the `Count(...) == 1` test as they are. Rewriting the test as `Any()` alone would not be behaviour-neutral, since it also holds for several groups, and the rename alone is enough.

In the position selection, `result` is an `int?`, and the code assigns `new int?(stationId)`, `new int?(firstPosts[0].Key)` and `new int?(postIds.First<int>())`. The implicit conversion from int to int? gives the same value, so plain assignment is equivalent. It also keeps the rule visible: use the current station if it is in `postIds`, otherwise the first matched post, otherwise the first of `postIds`. `result` stays null only along the paths where it was null before.

Several sibling action-event classes are being cleaned up the same way. They get the same context-copy collapse and renames of misleading locals such as `jsonStr`, `orgIdForDifferentiation` and `deleteAssignrIds`, so the style stays consistent. No tests need new expectations. Existing coverage should still confirm that a single-org result sets `orgId`, that multi-org or empty results leave it at 0, and that the three branches of position selection return the same ids as before.